The test code has two near-identical helpers for running a command-line tool and capturing its output. The shared one ignores the X display and does not read output as UTF-8, so Korean window names and clipboard text can come back garbled. Keep one helper that handles both.

In this test class, `Run` builds its own `ProcessStartInfo`. It redirects stdout, forces `StandardOutputEncoding` to UTF-8, sets `DISPLAY` to the test's `display` and disposes the process. The shared `Harness.Run`, used by `Xdo` and `ClipText`, does none of that except the redirect. It takes whatever `DISPLAY` the parent process has and the default encoding, and it never disposes the `Process`. That matters because window names are read through xwininfo precisely because they are Korean, and xclip output can be Korean too.

I will give `Harness.Run` an optional `display` parameter that defaults to null and set `DISPLAY` only when it is passed. That way existing callers keep inheriting the environment. I will also move the UTF-8 encoding and the `using` into it. The local `Run` then just forwards to it, and the `System.Text` import here is no longer needed. A test should check that Korean window names and clipboard text round-trip intact.